The Hub script's private flag that records whether the boss has been spawned is misspelled as `hasSpwan`. Like other typos across the scripts, it makes the code harder to read and search. It should be spelled correctly, with no change to how the game behaves.

In Hub, `hasSpwan` is a private bool. It is set to true right after `PhotonNetwork.Instantiate("poulpe", ...)` runs once `currentTime` drops to zero or below. Later it gates the block that looks up objects tagged "BossLv1" and "Zombie". The name is a misspelling of "spawned", so I'll rename it `hasSpawned`. This fits the same pass over the other scripts: `ReloaSceneCor` becomes `ReloadSceneCor`, `oppened` becomes `opened`, `colllider` becomes `collider`, and `minutess`/`secondss` become `minutes`/`seconds`.

The field is private and has no serialization attribute, so Unity doesn't serialize it. Renaming it probably loses no inspector data. There are only three references: the declaration, the `if` check, and the assignment. All three change together, and nothing else in this class has to move. I'm only renaming, so the logic stays identical. A test would just confirm that the project compiles and that the boss and zombie lookup still starts after the timer expires.